Today the play tests press buttons by calling their click handlers straight away. A test can therefore "press" a button the player could never press, because it is hidden or disabled, and still pass. Presses in tests should fail unless the control is visible and interactable to the player.

At present GameRun's Press invokes a button's onClick no matter what state it is in. Tests such as the field job test also look controls up with canvas.Find and then GetComponent, and they call onClick directly. So a skill button that is hidden, or a toggle that is disabled, still gets pressed. I want one check that runs before any control is used: the object must be activeInHierarchy and the Selectable must be interactable. Each failure gives an assert message that names the control.

I add a generic lookup over Selectable so that buttons and toggles share it, with a path overload and a Transform overload. A missing path fails on its own message rather than with a null reference. A tap is that lookup followed by the existing Press. Choose still handles toggles. The field test then taps the skill button through its path and takes ToggleAuto through the same check. This lets it cover a press during cool time as a case a real player could make.